The scan view model casts itself to IProgressDialogListener when it opens the scanning progress dialog, in two places. The cast adds noise without changing behaviour. The calls should read plainly and work the same way, as part of a wider pass removing needless casts.

Two places in this view model open the scanning progress dialog. Both call progressDialogService.Show with (IProgressDialogListener)this, followed by the window title, cancel label and message strings from displayStringService. The explicit cast only makes sense if the class did not implement the listener interface. Because the cast to the interface compiles and the view model is passed as the listener, the class probably does implement it. That makes the cast an implicit reference conversion the compiler would apply on its own. The fix is to pass this directly. The other arguments stay the same, and so does the cancel path. The same cleanup runs elsewhere: the casts to IMvxNotifyPropertyChanged, ErrorInfoEvent, ErrorBase and IEnumerable<Duplex> are being removed too.

The one risk is overload resolution. If Show had an overload taking a type more specific than the listener interface, dropping the cast could send the call to it. I'll check Show's overloads before relying on the implicit conversion. Beyond a clean build, I'd want a test that starts a scan and confirms the dialog receives this view model as its listener and that Cancel still reaches it.